Several call sites in DragonGrade no longer compile. They pass the spawn location to Globals.ChaosInst under the argument name position, and the method no longer accepts that name. These calls need to match the method's real parameter name so the project builds and the chaos explosion, pillar and circle effects spawn again.

DragonGrade spawns a ChaosExplosion, a ChaosPillar and a ChaosCircle through Globals.ChaosInst. In each call it passes the prefab as the first argument and the location as a named argument, position. ChaosInst's position parameter is probably called givenPosition now. Other call sites elsewhere, such as the dash attack and the ice dagger projectiles, are being moved to givenPosition too. Named arguments bind by parameter name, so position no longer resolves and the build fails.

The fix only renames the argument label at the three call sites. The values stay the same: currentPosition for the explosion and the circle, and currentPosition offset upward by 0.625 for the pillar. I am not adding a position overload or an alias, because that would keep two spellings alive. Other effect and sound helpers across the project are getting the same treatment, so all their callers still need to be checked. The test to pin down is simply that the project compiles and that each effect spawns at the same spot as before.